In the Pushups input form, the event handlers still carry names left over from a different form. The load handler is called DefaultButtonForm_Load, and the text box handlers are called txtUserName_*, but the form is InputForm and the control is txtInput. Anyone reading or maintaining the form is misled into hunting for a user-name field or a default-button form that do not exist. The handler names should match the form and control they belong to, and behaviour must stay exactly as it is.

Right now InputForm wires its Load event to DefaultButtonForm_Load, which focuses txtInput. It wires txtInput's TextChanged, GotFocus and LostFocus to txtUserName_TextChanged, txtUserName_GotFocus and txtUserName_LostFocus. The TextChanged handler enables OK only while the text is a whole number, and the focus handlers turn the soft keyboard on and off. The names probably come from copying another dialog, because nothing here deals with a user name. The form's Text still reads "Enter your name", but I'm leaving that string alone since this is purely a rename.

I'm renaming the handlers in place to InputForm_Load, txtInput_TextChanged, txtInput_GotFocus and txtInput_LostFocus, following the usual control_Event convention. The `+=` subscriptions in the designer initialisation section have to be updated in the same file, otherwise the build breaks. I'm not restructuring the handlers, for example by overriding OnLoad or OnGotFocus. That would change how the code is wired and is more than a naming cleanup needs. The method bodies stay exactly as they are.

The handlers are private, so no other code should reference them by name. I'd still search the project for the old names to be sure, including any designer or resource files. Nothing testable changes. A quick manual check should cover it: the text box gets focus when the form loads, OK toggles with whole-number input, and the keyboard shows and hides on focus changes.